The serialization binder fails to resolve several stored type names. A dictionary whose arguments are System types is treated as a list. KeyValuePair names never reach their own handling. A generic type whose argument is itself generic, such as a SelectableItem of some element or a list of lists, is not resolved. Plug-in assemblies loaded by path can also duplicate types that are already loaded, so the resolved types do not match the application's own. Saved data of these shapes should deserialize to the correct concrete types, including the legacy SelectableItem mapping.

Right now the binder loads each plug-in DLL with Assembly.LoadFile, even if an assembly from that path is already in the AppDomain. LoadFile puts the assembly in its own load context. A type resolved from it is then a different Type from the same type the application already uses, and casts and generic instantiations fail. I want to reuse a loaded, non-dynamic assembly whose Location matches the path, ignoring case, and use Assembly.LoadFrom only when none matches. LoadFrom is the usual alternative, and it also shares identity with assemblies loaded in the load-from context.

The generic classification has several ordering mistakes. The first check tests for "[[System" anywhere in the name. So "Dictionary`2[[System.String, ...],[...]]" is labelled "List" before the two-argument check can run. Narrowing it to "`1[[System" keeps it to single-argument names. KeyValuePair has a different problem. Its name contains "`2[[", so the dictionary branch takes it first, unless its first argument starts with "System", in which case the list check takes it. The existing KeyValuePair check looked for "`2[[System.Collections.Generic.KeyValuePair", which is a name whose first argument is a pair, not a pair itself. That branch also relied on Type.GetType(fullTypeName), which probably returns null for arguments that live in plug-in assemblies. I'll exclude names starting with "System.Collections.Generic.KeyValuePair`2[[" from the dictionary branch and match them by StartsWith. I'll read key and value through the same AppendGenericType path as a dictionary, then build KeyValuePair<,> with MakeGenericType. The result list is replaced with just the pair type, so the caller sees one argument.

Nested generics also break. AppendGenericType splits on '[' and takes segment 2 as the first argument. When that argument is itself generic, that segment is only a fragment like "Ns.Gen`1". So when the segment contains a backtick, I'll take everything between the first "[[" and the last "]]". The last "]]" inside that text separates the argument's full generic name from its assembly name. I then hand both to AppendTypeFromAsseblies so it is bound whole, arguments included. This handles one generic argument per name, which is the case the stored data needs. A two-argument name whose first argument is generic would still produce a wrong inner string. I'll leave that alone, but it is worth remembering. ExtractTypeName has a related issue. It looks for '+' to handle nested types, and a '+' inside the argument list could be mistaken for the outer type's. Cutting the name at the first '[' stops that.

In the concrete binding step, a generic binder can still arrive with an empty argument list, because no classification rule added arguments. Before the count check throws NotSupportedException, I'll try once to read the first argument from the type name. A SelectableItem of an element type then binds instead of failing. That check still requires exactly one argument.

The legacy mapping for SelectableItem<IElement> currently ends with an outer ", DradeVio.Welrevel.Libraries.Infrastructure". The replacement is probably consumed as a type name, with the assembly supplied separately, so that suffix gets in the way. I'll drop it and keep the key byte-for-byte, spacing included. I still need to confirm how the lookup result is split downstream.

Tests should round-trip a Dictionary<string,int> and check it is not bound as a list. They should resolve KeyValuePair<string,int> and a pair whose value type comes from a plug-in assembly. They should bind a one-argument generic whose argument is itself generic, and the legacy SelectableItem name. They should also check that loading a plug-in DLL whose path matches an already loaded assembly returns that same Assembly instance.